The photo and image-type data access class in the DBUtility.WEBEditionName namespace still builds its connection strings through the old DataBaseHelper.ConnectionString(DBName) helper. The rest of the data layer is moving to a single connection-string source on DbHelperSQL, and this class should follow. Every query and command here (photo lists, image-type lookups and updates, deletes, the data-center registration read) should open against the same per-database connection the rest of the application uses. Behaviour otherwise should not change. This keeps one place deciding how a database name maps to a connection.

Right now every method in this class that touches the database gets its connection string from DataBaseHelper.ConnectionString, passing the DBName (or DbName) parameter it receives. It then hands that string to CommonServer.OpenSqlReturnDataTable, to CommonServer.ExecuteNonQuery, or, in IsImgType, straight to a new SqlConnection. The SQL text, the table aliases passed as the third argument ("Boopdata", "pdat", "Bo", "q", "p", "pd") and the "> 0" success checks all sit around that one call. Only the connection lookup itself is in question.

The need is consistency. The project now has DbHelperSQL.GetConnectionString, which takes the database name and returns the connection string. If this class keeps calling the older helper, there are two places that decide how a database name becomes a connection. Any change to that mapping, such as a new config key, different credentials or a pooling setting, would have to be made twice or would quietly drift. The older helper is probably being retired, and the other files being changed along with this one likely make the same swap.

I am doing a direct one-for-one replacement of the call at each site rather than adding a private helper or caching a field in the class. The methods are overrides that get the database name per call, so a cached field would be wrong when one instance serves several databases. A local wrapper would just add another indirection on top of the one we are standardising. Keeping each call site identical apart from the helper name also keeps the review trivial. The SQL construction through CommonServer.Bulid, BulidSql and AddStringBuild stays untouched, because rewriting those queries is a separate concern.

Edge cases are about whether the new helper behaves the same for the inputs these methods pass. I still need to check what DbHelperSQL.GetConnectionString does with a null or empty name, or with a name that has no configured entry. It may throw, return an empty string, or fall back to a default, and the old helper may have done something different. The last method names its parameter DbName rather than DBName, so I should make sure I pass that one there. In deleteImgData the helper is called twice, once for the existence check and once for the delete. Both must resolve to the same database, which they will as long as the new helper is deterministic for a given name.

Beyond this class, the DbHelperSQL type has to be reachable from this namespace. The file already uses DataBaseHelper unqualified, so I should confirm whether a using directive or a project reference needs adjusting. I also want to search the rest of the solution for remaining DataBaseHelper.ConnectionString calls, so the old helper can eventually be removed without leaving stragglers.

For tests, the key thing to pin down is that for a given database name, DbHelperSQL.GetConnectionString returns the same string the old helper did, or at least one pointing at the same database. A test against a configured test database should then check that ImageType returns rows, that IsImgType reports an existing type as present and an unknown one as absent, and that AddImgType followed by deleteImgData round-trips. That shows the queries still hit the right database after the swap.